When a user's portal profile is rebuilt from tax data, the "health insurance purchased from a health exchange" answer already saved in the portal is lost. The full-year coverage answer and the amount survive, but the exchange flag does not. The exchange answer should survive the same way, so users don't have to re-enter it or end up with a wrong value.

Before calling RemoveProfile, this block reads the existing portal profile with ApiOperations.GetDemographics. The point is to copy stored values into oDemographicsFromTax, which gets posted afterwards. HealthInsuranceFullYear is copied correctly. The HealthInsurancePurchasedFromHealthExchange line, though, assigns oDemoGraphicFromDB's value back to oDemoGraphicFromDB itself. That is a self-assignment and does nothing, so the posted profile keeps whatever exchange value came from the tax side. The fix is to make the target oDemographicsFromTax, matching the full-year line above it. I'll also update the comment so it lists the exchange flag among the carried values.

This stays inside the existing null check on oDemoGraphicFromDB. A user with no stored profile therefore still keeps the tax-derived value. The amount retrieval that follows is left alone. A test should seed a stored profile whose exchange flag differs from the tax-derived one, run this path, and check that the posted profile carries the stored flag. It should also check that HealthInsuranceFullYear still carries over, and that a missing stored profile leaves both fields at their tax-derived values.